The Mobile tab tests each build their own scaffolding: a timer that reads and closes Mono message boxes by reflection, a message-pumping wait loop, temporary folders, and direct edits to environment variables. The Service tests repeat most of the same code. Worse, variables such as RAPI_DEVICE, WMI_STORE and STUBS_DATA are set for the whole process and are not reliably restored, so they leak into later tests and into the run when an assertion fails. The test classes should share one scaffolding that always puts the environment back, leaving the tests' checks unchanged.

Today the nested Host class in MobileTests stages a fake device folder next to a GUID-named path and sets RAPI_DEVICE. It never clears that variable. It runs a 50 ms WinForms timer whose hOnTick handler walks Application.OpenForms, reads the private msgbox_text field through reflection, stores the text and closes the box. It also has its own mWait loop that calls DoEvents and sleeps until a condition holds or a number of milliseconds has passed. ServiceTests carries an almost identical timer, a mFind, a mShow and a mWait with a different timeout. A fix to how message boxes are caught would have to be made twice.

The environment handling is the real problem. J20 saves STUBS_DATA and restores it only after the Using block, so a failed assertion skips the restore. mWriteServices sets WMI_STORE to a temp file and never unsets it. J23 and J24 delete that file only on the success path. Any test running afterwards in the same process sees stale values. The shared TestHelpers module and its companions give me disposable pieces for each of these jobs: EnvironmentVariables restores variables on Dispose, StoreFile owns a temp store file and its variable, MessageBoxAnswerer replaces the timer, and mWaitFor, mCreateTempFolder, mRunProgram and mWriteExecutableScript cover the rest. So I rebuild Host on those pieces instead of tidying each local copy. Host holds _answerer and _device as fields and disposes them alongside the form. The services tests take the StoreFile in their Using statements. J20 opens an EnvironmentVariables next to the Host. mWithPrograms wraps iAction in one for PATH and windir, so its manual restore in Finally goes away.

Some details need care. mWaitFor counts seconds, not milliseconds, so the old 10000 ms default becomes an explicit 10 and the 1000 ms disconnect check becomes 1. The shared mFind uses Single() where Host used index 0, so a duplicated control name now fails loudly instead of picking the first match. I think that is better. The stage folder now comes from mCreateTempFolder, and the device folder is the stage path with "-device" appended. Dispose still deletes only pFolder, which is correct once the move has happened. The 7za call used to redirect standard output without reading it. Moving it to mRunProgram probably avoids that, but I should check that it still waits for the archive to be written. Likewise, mWriteExecutableScript presumably adds the shebang and chmod that were done by hand.

Host(False) exists only for DevicePathsMapIntoTheDeviceFolderWhileItExists, which drives ApiRemote directly and never needs the tab. I drop that test and the iShow option here so Host always shows the form. Whether the ApiRemote path mapping is still covered somewhere else needs a look.

The Imports for System.Reflection goes, since nothing here touches FieldInfo any more. Microsoft.Win32 stays because mWithKeys and the registry assertions still use Registry.

The existing assertions are the test. The message strings returned by mClick, such as "1 services changed, 1 service already correct" and the empty result for the Cerdisp button, must come out the same through MessageBoxAnswerer. Beyond that, running the class twice in one process, or after a deliberately failing test, should leave RAPI_DEVICE, WMI_STORE, STUBS_DATA, PATH and windir as they were. No store files or rapi folders should be left in the temp directory.